The free runic gift in the store's runic tab only hides its button when pressed. It gives the player no runic dust, and it comes back after a restart. Pressing it should pay the free amount once and stay claimed across restarts.

Right now UIRunicStoreGift.OnButtonPress just calls gameObject.SetActive(false). The player gets nothing, and nothing is saved, so the gift looks unclaimed again the next time the tab opens. My fix is to award GameBalance.gameBalance.RunicCount_Free through RunicDust.Award with the Other origin, then set GameData.tutorialRunicClaimed before hiding the button. That flag looks like the persisted marker for this gift, but I still need to check that the code that shows the gift on tab open reads it. If it doesn't, the button will reappear even with the flag saved. Using the existing award path keeps accounting in one place and avoids writing the balance directly.

The test in StoreTests should open the runic tab, press the gift, and assert that Runic equals RunicCount_Free. It should then call Restart(), reopen the tab, and assert two things: the gift object is inactive, and the balance hasn't changed, so the gift cannot pay twice.